The UI tests answer Mono's file dialogs and message boxes with helpers that each test class copies for itself. Jobs8Tests has a private file-dialog helper and message-box wait, and FwUpgradeTests repeats the same reflection in its own way. The copies have drifted apart. The Jobs8 version reads the dialog's hidden form once before waiting, so it can fail if the dialog has not built its form yet. I want one shared, robust way to answer these dialogs that every test class uses.

Today Jobs8Tests has a private AnswerFileDialog. It reads CommonDialog's hidden "form" field once, then waits for that form to become Visible, then fills "fileNameComboBox" and clicks "openSaveButton" on the form's thread. If the button click that opens the dialog has not yet run on the UI thread, that field is probably still null. The wait lambda would then throw instead of polling. FwUpgradeTests avoids this with a null-conditional on a re-read field, but keeps its own Field<T> helper. AnswerNo in Jobs8Tests repeats the same "find the MessageBoxForm among Application.OpenForms" search that App.AnswerMessageBox already does.

I'll move both pieces into App as public statics. One waits for the message box. The other is AnswerFileDialog, and it re-reads the form field on every poll, returning the form only when it exists and is visible. That gives every caller the tolerant behaviour. I'll also add a shared Hidden binding-flags constant in App so AnswerMessageBox stops spelling out the flags. Jobs8Tests then drops its private helper and calls App.AnswerFileDialog for both the save and load steps, and AnswerNo uses the shared message-box wait. FwUpgradeTests replaces its inline wait-and-fill block with the same call and deletes Field<T>. Its fully-qualified Monitor calls can be shortened if System.Threading is imported there, which I still need to check.

Patching each copy in place would fix the null case too, but it would leave two slightly different versions to drift again. The existing tests are the check: batch save and load in Jobs8Tests, and firmware file selection in FwUpgradeTests, must still complete through the shared helper.